Building the list of modes and their gas mixes for a weld controller still goes through the old read-controller helper. It should come from the flexible weld table search. That keeps the mode/gas lookup in one place, so the listed modes match what weld table searches report.

Right now this method gets modeGasMixMap from GARSAREXHelpers.ReadWeldController.GetModeGasMixMap(obj). The comment above it says the map's keys drive the loop, so only modes present in the map get listed, even though modeNumbers is still loaded for InitializeProperties. The wire drive object ids are collected next, and then each mode/gas pair is processed. I want the map to come from FlexibleWeldTableSearchRequest.GetModeGasMixMap instead, so the same source answers both this listing and weld table searches. That method takes the business-logic connection explicitly, so I pass GARSAREXHelpers.GARSAREXHelper.BLConnection along with obj rather than relying on whatever the old helper used internally.

Nothing else in this method needs to change, because the return type is still Dictionary<int, string> and the loop stays the same. I still need to check that the new method returns the same key set as the old one for the same controller, including when the map is empty. If it returns fewer keys, modes would silently drop out of the list. A test should fix which mode numbers and gas-mix strings come back for a known controller object and compare them against what the old path produced.